The trade panel no longer matches the trading API's market enum. It still refers to Hong Kong as TRXMarket.HKEX and to the 50ETF options market as TRXMarket.SH50ETF, while the rest of the UI now uses TRXMarket.HK. Please bring the panel in line so it builds against the current API. Behaviour must stay the same: HK symbols get the HK price types and lot sizes, HK tick rules still apply, and algo orders remain allowed only for ETF futures on the Shanghai options market. These rules decide what order types and sizes traders can enter.

The panel uses TRXMarket in six places. EnableAglo allows algo orders when there is no future, or when the future is an ETF contract on TRXMarket.SH50ETF. Three price-type builders filter TRXPriceType values, minus UNKNOWN, by their PriceTypeLimitAttribute. The market they match on is HKEX when the exchange is HK, and HKEX is also the fallback when the symbol-prefix guess gives no market. Markets.Contains(TRXMarket.HKEX) decides whether VolumeStepSize comes from the stock's own LotSize, and whether the HK branch of the tick-rule handling runs.

The neighbouring controls point to the cause. They now write TRXMarket.HK where they used to write TRX_M_HK or TRX_MARKET_HK, and one comment says HKEX maps to TRXMarket.HK. The API's market names have probably been normalised, so HKEX and SH50ETF likely no longer exist, or no longer mean what this file assumes. For the 50ETF case, the member that names the Shanghai options market is probably SH_OPTION. I still want to check the enum to confirm that SH_OPTION is the right target for SH50ETF contracts. If it is wider than 50ETF, the doc comment on EnableAglo, which still says SH50ETF, needs updating too.

I could add a local alias or a small mapping helper that turns the old names into the new ones. That would leave the stale vocabulary in place and create a second source of truth. The sibling files just use the API members directly, so I will do the same: use TRXMarket.HK and TRXMarket.SH_OPTION where the old names were. The conditions and control flow stay exactly as they are.

There are a few edge cases in the price-type builders. The fallback in em.Item2 ?? TRXMarket.HK has to stay HK, so an unrecognised prefix still gets HK price types as before. In the setter driven by value.Destination, Market comes first from the destination and then from the guess. The filter uses that Market only when em.Item2 has a value; otherwise it uses HK. That asymmetry is kept. EnableAglo still returns true whenever Future is null, so plain stocks keep algo support.

Other files are changing too: order status names, side mappings, price type members and extra trading types. Those belong to the same API alignment, but they live elsewhere. In this file I only need to check that no other reference to HKEX or SH50ETF is left. A project-wide search for the old names is worth doing, including XAML or attribute arguments on TRXPriceType that might list markets. PriceTypeLimitAttribute.Types must contain TRXMarket.HK for the HK-only price types. Otherwise the HK filter would quietly return an empty list.

A test should fix these points:
- An HK symbol gets exactly the price types whose attribute includes TRXMarket.HK.
- A symbol with no resolvable market falls back to that same HK list.
- A panel whose Markets includes HK takes VolumeStepSize from the stock's LotSize.
- The same panel uses the HK tick-rule path.
- EnableAglo is true for a null future and for an ETF future on SH_OPTION.
- EnableAglo is false for an ETF future on any other market, and for a non-ETF future on SH_OPTION.